Removing a market stall's tiles depends on access flags that are being dropped from the tile-access options. Bypassing the unbreakable restriction currently works only indirectly. Stall removal must keep working and should state its intent directly. Unbreakable stall tiles still go when requested, and removal finishes before the method moves on.

Right now the stall removal chooses between two access values for `universe.RemoveTile`. When `ignoreUnbreakable` is set it passes `TileAccessFlags.NonServerTopLevel`, which here serves as a side route past the unbreakable check. Otherwise it passes `TileAccessFlags.Synchronous`. Both values are leaving the enum, so this call no longer compiles. The first branch also never asks for synchronous access, so the two paths probably behave differently beyond the unbreakable check.

I'll make both branches use `SynchronousWait` and add `OverrideUnbreakable` only when `ignoreUnbreakable` is set. The bypass is then named outright, and both paths wait the same way. I'm picking `SynchronousWait` over `SynchronousWaitDontThrow` because I think a failed removal should probably surface rather than be swallowed. `ChunkFetchKind.Synchronous` belongs to a different enum, so it stays. Any other call sites that use the removed flags still need a look. A test should check three things: an unbreakable stall tile is removed when `ignoreUnbreakable` is true, it is kept when that is false, and the tile is gone before the sell-box handling runs.